On the teacher login window for the alvorio teach-test product, the branch-specific setup for title and fields runs more than once. The password panel can end up with the "密码" placeholder label twice, and the account field may not get its widened size in the right order. The window should be built once: the widened fields, a single placeholder, and the title set correctly.

Today the constructor of FrmLoginView calls Setresource and then setTitleMethod. Separately, the title setup in InitialForm sets the default "LanvoTia3.0 教师端" text, calls InvokeBranchMethod(this, "setTitle") directly, and then runs ReviseTitle. So the branch work probably happens twice: once through the direct invoke and again through setTitleMethod after Setresource. Anything that adds controls, such as the password placeholder label, gets duplicated. The existing comment also admits that resizing happens after the Point_login shift. My fix is to have the title code call setTitleMethod instead of invoking the branch directly, and to drop the call from the constructor. That way the branch method runs once, before Setresource. I'm not adding a guard against double insertion, because one clear call site is simpler. The constructor comment needs rewording to match the new order, and ReviseTitle still has to run on whatever text the branch leaves.

The test should switch ProductProject to the Teacher/alvorioteachtest product and build the form. It should check that cmbAccount is 176 wide and that pnlPassword holds exactly one Label reading "密码". It must restore the original ProductProject in a finally block.